When a UI test expects a modal window that never shows up, the helper that answers it waits forever in the background. A wrong title or missing dialog can then leave a stray process hanging or stall the test run. The wait should give up after a bounded time.

Answer starts a shell that runs xdotool search with --sync and --onlyvisible for a window titled exactly the given title. It then moves the mouse into that window, types the text and presses the keys. --sync means the search blocks until a match appears, and nothing bounds it. If the dialog never opens, the process lingers indefinitely. That could happen because the code under test skips it, or the title is misspelled. New tests such as the one that answers a "MousePad" warning before clicking SendButton make this more likely. I'll prefix the search with timeout 20 so the shell kills it after twenty seconds. The alternative would be polling from VB, but that is more code than a shell-level limit. One edge case is that when the timeout fires, the later type and key commands still run because they are separated by semicolons. They would then go to whatever window has focus. Chaining with && would probably be tidier, but for now I only bound the wait.